The cross-section test project's lithology table stores its from_ and to_ depths with no unit. The interval column of a well profile needs a length unit on those fields, so the new interval validator tests cannot draw the station's intervals. The depths should carry metres.

The test fixture builds a Lithology table with a primary key, a Station foreign key, two Double fields named from_ and to_, and a soil_type string. It also fills rows for each station. The interval fields have no UnitId. The profile interval columns convert depths through a unit, and an interval test now reads the lithology table from that fixture. Without a unit, the column probably cannot place intervals, so the validator test would fail to find "Gap" in the legend.

The smallest fix is at the place the fields are made. I set UnitId to LengthUnits.Meters.UnitId on both from_ and to_, since AddNewField returns the field. That matches how soil_type's Size is set on the same line. I will use the fully qualified name instead of adding a using, and add a short comment saying why. Metres fit the seeded depths such as 4 and 5. The existing cross-section tests that share this fixture still need a look to make sure a unit does not change what they expect. The validator test covers the new path: it marks a gap, then after the saved correction the gap is gone.